The GameManager property that tracks which camera view is active is called IsToggleView. The name reads like a boolean, but the property is an int that cycles 0, 1, 2. Please rename it so it says it holds the current view index. This would stop readers from treating it as a flag.

Right now GameManager keeps an int, _IsToggleView, behind the IsToggleView property. InitGameProcess resets it to 0, and ToggleView advances it by one, wrapping to 0 once the value is at 2 or more. ControlCamera switches on the value every frame to pick the camera size and position. The "Is" prefix suggests a yes/no flag, which hides the fact that three states exist. I'm renaming both the field and the property to _CurView and CurView. I'm not turning it into an enum: the camera's switch and the tests all work with plain ints, and a rename leaves behavior untouched.

Every reader has to move with the rename. That means the switch in ControlCamera, its summary comment, and the GameTests assertions that check the value after clicking View. Those tests already pin the cycle (1, then 2, then back to 0) and the reset to 0 after ToContest, so they should pass unchanged apart from the new name. Any other references, such as scenes or UI bindings, still need a search.